The print test and the start test each carry their own code for running a command-line tool and reading what it prints. The print test's copy never waits for pdftotext to exit. I want one shared way for tests to run a tool and get its output.

Right now the print test starts pdftotext with redirected standard output, reads it to the end and disposes the process without calling WaitForExit. The start test has a private XDoTool function that does the same for xdotool, but it trims the result and waits for exit. Two copies of the same idea have already drifted apart. I will lift XDoTool into the Harness module as a general function that takes the tool name and its arguments. I will keep the trim and the wait, and have both test classes call it. In the module I will write Diagnostics.Process in full, because that module probably does not import the namespace. XDoTool then goes away.

The edge case is trimming. The pdftotext text loses its leading and trailing whitespace, including the final form feed. The page count splits on form feeds with RemoveEmptyEntries and ignores pages that trim to empty. The line split also drops empty entries. So the two-page assertion and the expected lines should hold as they are. The xdotool calls behave as before. Both tests should still pass unchanged. The print test should confirm there are exactly two pages, and the start test should still find the new window.